The BSE SIP order flow in the Android app has three defects. When the first order is not generated today, the SIP start date the user picks and that validation checks is ignored, and a stored date is sent instead. If the order service returns an empty result, the progress dialog never closes and the screen stays blocked. Alerts raised from the web page's JavaScript bridge may not display reliably. The app should send the chosen date in every case, always dismiss the dialog, and show alerts correctly.

In the SIP submission handler, StartDate is set from Data[1] only when Data[0] is "1". Otherwise it comes from CommonValues.BSESIPDate. The comment beside that code admits the mismatch: validation checks Data[1], but a different value is sent. I'll use Data[1] in both branches. I'm keeping the Data[0] conditional as it is, because that flag may still matter elsewhere in the flow and collapsing it isn't needed to fix the bug. I'll also rewrite the comment. One edge case still needs a look: whether Data[1] always holds a parseable date when Data[0] isn't "1". The validation appears to check it, but I should confirm that before relying on Convert.ToDateTime there.

In the completion callback, progressDialog.Cancel() is only reached inside the branch where e.Result is non-empty. A null or empty result skips it, and the spinner stays up. I'll add an else branch that cancels the dialog, and update the comment so it says an empty result doesn't navigate but still closes the dialog. Moving Cancel after the if/else would be tidier, but any exception thrown inside the branch would still bypass it. Whatever the catch block does with the dialog needs checking separately.

ToastMessage is called from JavaScript through JavascriptInterface, and those calls probably run on a WebView background thread rather than the UI thread. Showing an alert there is unreliable. I'll wrap the ShowAlert call in cma.RunOnUiThread.

Tests should check three things. With Data[0] not "1", the StartDate sent must equal Data[1]. An empty response must dismiss the dialog without starting an activity. A JavaScript-triggered toast must display.